The options screen builds the cloud bucket location from a hard-coded service address. The bucket URL should use the configured SmartBrowser API base address, so that environments pointing at a different service get correct locations and matching entries in the library list.

In two places the options view model hard-codes the library-service host when it forms a bucket URL. The first is the property logic that sets StorageCloudLocationText from the typed library name, or from the active library's StorageName when the typed name is null. The second is the lookup that builds a storage location from _storageLibraryNameText and searches GroupedLibraryLocations for an entry with an equal StorageLocation. GlobalConstants.SBApiUrl already holds the API base, so I use it in both places and keep the "/buckets/" suffix. Both sites have to change together. If only one did, the displayed URL and the URL used for matching would differ, and selection would silently fail.

I need to check that SBApiUrl has no trailing slash, because that would produce a double slash and break the exact string comparison against stored locations. The empty-name branch, which yields an empty string, stays as it is. A test should set the base URL, type a name such as "doors", and assert that the location text and the selected library both use that base.